In the canned-data history setup, the loop over annunciated alarms calls each alarm `db`. That reads like a database handle, not an alarm record, so the code is harder to follow. Rename it to say what it holds, with no change in behaviour.

The loop takes the annunciated alarms with Id up to 3, in Id order, and builds history for each one. It adds chart-range role history from MinChartValue and MaxChartValue. It then turns Limit and MaxScaleValue into doubles for the forced-high history. Each item is a CannedAnnunciatedAlarm, but the loop variable is `db`. Anyone reading `db.Limit` has to stop and remember that it is an alarm. I rename it to `alarm`. Making a new local or mapping to another type would add nothing, because the loop body only reads four properties.

This is a naming cleanup in the same spirit as renaming `defintion`/`detail` to `definition`/`role` in the watch-role generator. The query, the ordering and the avg/min calculation stay the same. No new test is needed. Any existing check that the history list index matches the alarm Id, and that limit 80 with max 100 gives avg 90, should still pass unchanged.